When a tool's private options contain a list and the user shortens that list, the saved options still seem to bring back the removed entries after a restart. Saving a shorter list should leave only the current entries, for both XML and INI private option files. Otherwise users see deleted items reappear.

The existing round-trip test only writes a list once and reads it back, so it never checks what happens when the stored list shrinks. My likely suspect is that SaveUserChanges writes each current item over what is already stored but does not clear the entries beyond the new count. The INI form is the obvious candidate, with one key per item, but I have not confirmed that, and the XML form still needs a look too. Rewriting the whole list section on each save seems more reliable than tracking and deleting leftover indices one by one.

The test should run against both OptTypeXML and OptTypeIni. It should save three items, then remove two and save again with the same ProgramOptions instance, so the second save goes over the existing file. Then a fresh ProgramOptions reads the folder and must yield exactly {"a"}. A list that shrinks to empty is a nearby edge case worth checking. The temporary folder is deleted at the end of the test.